The comment above the health-check failure test in the device client class says setProperty, like getProperty, does not throw on a failed response. That appears wrong and misleads readers. The comment should be accurate, and the failure checks should read consistently across the class.

The health-check method says it differs from both getProperty and setProperty because it throws on a failed response. But the method near the end of the class that adds a Value parameter is probably the property setter, and it already throws via m_DeviceCommon.getException when response.result is false. So only getProperty really behaves differently, and the comment should name just that one. I still need to confirm that getProperty does not throw, so the new wording holds. No behaviour changes here.

While I am in these methods, I am also aligning how they test for failure. The DirectIO path and the setter use !response.result, while the health check uses response.result == false. I am picking the explicit comparison the health check already uses, so a reader sees one idiom across the class. It is a small choice, and both forms mean the same thing. There is nothing new to test. Existing tests should still pass, since every path still throws on a false result.